Fairs currently don't carry on properly: their state lives in the home scene and isn't saved, so closing the game loses or confuses a running fair. The fair type and state should come from the saved game, so a fair continues, or ends, correctly across a closed game.

MenControllerScript switches on fairType in two places. One switch turns fairPeople1 on for a medium fair and off for no fair. The other has fair customers place orders from _fair1OrderingMenList and _fair2OrderingMenList during a medium fair. Both compare against constants owned by HomeSceneController (MEDIUM_FAIR_TYPE, NO_FAIR_TYPE). The new FairController saves fair state through SaveLoadController, and writes and reads the fair type there with MediumFairType and NoFairType. It then passes that type to OnFairStart and OnFairRestored. So these switches should match on the SaveLoadController constants, and the type has one owner.

The branch logic stays as it is. Only the case labels change. The HomeSceneController constants probably go away or become unused, and other files that still use them need a look. A test should check that a restored medium fair brings back fairPeople1 and the fair orders, and that stopping a fair hides them again.